The generated protocol classes in EPATimpProtocol_V8 are full of casts that do nothing. Literals are cast to the type they are already assigned or returned as, such as (UInt32)4368, (byte)11 and (uint)0. Byte and ushort fields are cast to decimal before being passed to C1Packet.ConvertNumberToString. The noise hides the few lines that matter and draws compiler and analyzer warnings. The casts should go across these classes, starting with the BMA FILTER_1 class. Every property ID, parameter number, size, clamp, default and payload string must stay exactly as it is today.

In the FILTER_1 class, the static getters such as HUD002Dialog360_BmaFILTER_1_FILTER_1_TYPE_PropertyID, the ParameterNumber and MaxParameterSize getters, and the ID and Rmr getters all return literals wrapped in (UInt32). Examples are (UInt32)4368, (UInt32)3 and (UInt32)65539. The TYPE and ENABLE setters clamp a byte temp with (byte)11, (byte)2 and (byte)0, and the ID setter clamps with (uint)4294967040 and (uint)0. GetEPACommandPayload casts the TYPE and ENABLE bytes to decimal before calling C1Packet.ConvertNumberToString. IsValidID compares (UInt32)id against 4294967040.

None of these casts changes a value. Every literal is a constant that fits the target type: the small ones fit in byte or uint, and 4294967040 is already a uint literal because it exceeds int. C# therefore converts each one implicitly at compile time, and the getters still return the same UInt32 numbers. In IsValidID, id is compared against the same bound in the range check on the line above without any cast, so the cast adds nothing. The casts are clutter, and analyzers flag them as redundant.

The one place I have to be careful is the decimal cast on the ConvertNumberToString arguments. Dropping it is only neutral if overload resolution still lands on the decimal overload. If C1Packet has only a decimal parameter for the value, a byte or ushort argument widens to decimal implicitly and nothing changes. If there is also an int, long or uint overload, the call would bind to that one, and the formatting could differ. I still need to check C1Packet's overloads before removing the casts in this class and the sibling classes. The other arguments, MaxParameterSize and ToString().Length, are untouched, so the field width and digit count passed stay the same.

I am choosing to remove the casts rather than rewrite the setters or replace the getters with constants. The clamps such as tmp < 0 on an unsigned byte and id % 1 != 0 on a uint can never be true. Still, changing that logic, or turning getters into const fields, would alter behaviour or public shape. That belongs in a separate piece of work. Here the control flow, the comparisons and every numeric value stay exactly as they are; only the cast syntax goes. I also leave the (int) casts on the PadRight calls alone. Those convert a UInt32 to the int parameter PadRight needs, so they are still required.

The same pattern appears in the sibling classes: MicALC, MicAEC, the AVAHI and CALRANEX switches, AEC_REFERENCE_BOOST_GAIN, the resync notification class and the EBUSS channel class. Each has casts in GetEPACommandPayload, most also have them in SetDefaultValues, and the AVAHI, CALRANEX, AEC_REFERENCE_BOOST_GAIN and resync classes also have them in the length calculation of GetEPAPayloadLength. In the EBUSS class, the subBlockNumber and parameterNumber comparisons compare against (uint)17 and (uint)1. They all get the same treatment. There are more files beyond these, and I will need to sweep the whole namespace to get consistent output.

A test should lock down the observable values. Each PropertyID, ParameterNumber and MaxParameterSize getter should return the numbers it does today, for example 4368 through 4374, 5480, 65538 and 65539. The TYPE setter should still clamp an input of 12 down to 11, and ENABLE should still clamp down to 2. GetEPACommandPayload should still produce byte-identical strings for representative values, such as TYPE 0 and 11 and ENABLE 0 and 1. The payload check is the one most likely to catch a change of overload.